On Linux under Mono, clicking the "new version is out" link in the About box does nothing useful. Mono cannot open a document or address through the shell and fails with "Access denied". The download page should open in the desktop's browser there, the way the PDF help already opens.

Today the About form's link handler passes the checked http/https download address straight to Process.Start. On Mono under Unix that shell launch fails with "Access denied", so the link is dead. The help and component PDF code already works around this with a private StartDocument helper. On Unix it swaps the file name for xdg-open, passes the path (backslashes converted to the directory separator) as a quoted argument, and turns off UseShellExecute. I'd rather not duplicate that helper in the About form. I'll move it into Utils as a public static method and have both callers use it. The separator conversion runs on any file name, so it probably needs no special case for a URL, though that's worth confirming. The doc comment should mention addresses too.

A test should click lblNewVersion through its LinkClicked handler and wait for the stubbed opener to record exactly the download URL.